The dealer view model tells success from failure by comparing each service reply's StatusId to a bare literal 1. This happens in the delete, insert and edit paths, the workflow and rights callbacks, the dealer loads, and the SMS and SMS-log handling. A reader has to know the convention to see that 1 means success. If the status codes are ever reordered, every check can drift from the meaning it intends. The checks should compare against the project's named success status instead, so the intent is clear from the code. Behaviour must not change.

Right now every service result in this view model is checked the same way: StatusId == 1. This covers Agent.DealerDelete, DealerInsert, DealerEdit, the doc-type link view, the workflow and workflow-activity callbacks, the dealer load callbacks, the manufacturer/repairer view, the rights lookup from ElementsRightsViewGetByBPIdWorkFlowIdOfficeIdUserId, the SMS result, and the dbmlStatus that SMSLogInsert returns. The literal carries the whole meaning of "the server said OK", and nothing nearby says so.

The fix I want is a readability one. The project already has an EnumStatus with a Success member, and I'll compare against (int)EnumStatus.Success everywhere. StatusId is an int, so the cast is needed for the comparison to compile cleanly and to stay an integer comparison. I'm not adding a helper method or an extension like IsSuccess(). That would be tidier, but it means touching several unrelated return types: returndbmlDealer, returndbmlWorkFlow, the SMS log's bare dbmlStatus, and others. It's a larger change than the problem needs, and a straight substitution is easy to review.

The one real risk is that EnumStatus.Success might not equal 1. If it doesn't, every success branch silently becomes a failure branch. Before I make the change I need to look at the enum definition and confirm Success is 1. I also need to confirm it's the enum the server side uses to fill StatusId, and not some unrelated status enum with the same member name. I also have to make sure the enum is reachable from this namespace. The SMS log check uses Common.SmartePDSService.dbmlStatus, a service-proxy type, but the comparison is still an int against an int, so that's fine as long as EnumStatus itself resolves here.

Edge cases stay exactly as they are. The null guards stay in place: objreturnDealer != null, objreturndbmlWorkFlow != null, and so on. The delete path and the doc-type link callback still dereference objdbmlStatus without a null check, and the manufacturer/repairer branch still has its redundant inner null check after .Count. I'm leaving those alone because this change is only about naming the constant. Mixing in behaviour fixes would make it harder to verify as a no-op. The empty then-block after SMSLogInsert also stays as it is.

Other places in the project probably compare StatusId to 1 too, likely in sibling view models. Those would be worth a follow-up pass so the convention is consistent. This file can go in on its own, though, since nothing else depends on how these comparisons are written.

For testing, the main thing to pin down is that (int)EnumStatus.Success == 1. A one-line assertion guards every check at once. After that, I'd run a smoke pass through save, edit, delete, accept and a dealer load, plus the SMS send. In each case the success path should still run, for example EnableDisableActions being called with "save", "delete" or "accept", and a non-success StatusId should still take the failure branch.